The series-options mapping for parameter tables still refers to the table types by single letters (S, D, P, R). These are hard to read and no longer match the descriptive member names the table-type enumeration should use. The mapping should use the descriptive names and keep exactly the same behaviour.

GetSeriesOptions switches on details.Type. Standard-concentration and dilution-factor tables, today written as S and D, return SeriesOptions.MulDiv. Dose and relative-dose-dilution tables, written as P and R, return SeriesOptions.PlusMinusMulDiv. Everything else goes to the default branch. The letters only make sense if you already know the scheme, and the doc comment has to spell them out. So I'm switching the case labels to StandardConcs, DilutionFactors, Dose and RelativeDoseDilution, and rewriting the summary in those terms.

The grouping has to stay exactly as it is. Only the names change, not which table types scale-only and which allow all four operations. assaySectionParamTableDataType looks schema-bound. I still need to check that the enum members carry these names and that any serialized form still maps to the old letter values, or existing assay files will stop loading. Other switches or comparisons on this enum probably need the same renaming. A test should confirm that each of the four types still returns its current SeriesOptions value.